Across the hotfix code, local collections are named just `list`. That says nothing about what they hold and is easy to confuse with fields such as `_bossExAward.list` or `pass.list`. In `GetAllOpenDailyChallengeType`, the local should say that it holds the open daily challenge types. Behaviour must stay exactly the same, because this is a readability cleanup only.

`GetAllOpenDailyChallengeType` builds a new `List<DailyChallengeType>` called `list`. It checks `LevelOpenVerify.IsOpen` for DAILY_MATERIAL, DAILY_DAIMOND, DAILY_BEAST and EMULATE_FIGHT, in that order. For each one that is open it appends the matching enum value, and then returns the list. Nothing is wrong with the logic. The only problem is the generic name, and the same cleanup is happening in the sibling hotfix methods, for example `heroList`, `adventureList` and `chatTypes`. I'll rename the local to `challengeTypes` to match that style.

I'm renaming only the local. The order of the checks, the odd `DAILY_DAIMOND` constant spelling and the stray blank line in the last branch all stay as they are, because touching them would widen a purely cosmetic change. The `[ReplaceFunction]` attribute and the signature must stay exactly the same, since the hotfix binding probably depends on them. No other code can see a method-local name, so nothing else has to change. A check only needs to confirm that the method still returns the same types in the same order for each combination of open features.